In the cupcake interaction, the local holding the current vehicle's driver is called `dc`, which is cryptic. Rename it to something descriptive, as part of a readability cleanup across the driving code. Behaviour must stay exactly the same.

The handler checks that `VehicleController.Current` and its `Driver` exist. It then stores the driver in a local named `dc` and calls `DoCupcake()` on it. If `Particles` is set, it moves the particle transform's x and y onto the driver's `Transform.position`, keeping z as it is, and goes on to read the vehicle rigidbody's x velocity. The only problem is the name: `dc` tells a reader nothing. I'm renaming it to `driver`, which matches the `Driver` property it comes from. Similar renames are happening elsewhere in the driving code, for example `nearestCamPos` becoming `offCameraPosition` and the typo in `isWarpSpeedTimoutComplete` being fixed.

This is a purely local rename, so no callers or other files are affected. I should confirm that nothing else in this method's scope is already called `driver`, because a clash would fail to compile. There is no new behaviour to test. A successful build and a quick check that the cupcake still plays and the particles still appear at the driver's x/y position are enough.